The scan tests leave work behind between runs. The emulated sensor link stays on disk after the fixture shuts the device down, and a test can end while the window's worker threads are still logging through the UI. Each test should start clean, without leftovers or stray logging from the one before.

At the moment the SensorLink fixture kills the device process and waits for it to exit, but it does not delete the file at Link, so a stale link stays behind for the next fixture. ScanTests also stores the fixture in a `sensor` field, yet it only reads `sensor.Link` in the constructor, so the field can go. Dispose closes the window and waits until Application.OpenForms.Count reaches 0. That condition turns true as soon as the form closes, but the window's threads are still running. They end only after the work they have handed to the UI thread, and that work logs to the static RichLength. Their late logging can then land in the next test.

I'm replacing the form-count check with a fixed one-second wait through WaitFor against a deadline. I'll add a comment explaining why. It's coarse, but it's probably simpler than exposing the threads so the test could join them. I'll also delete the link file after WaitForExit, once nothing holds it any more. A test worth writing would run two scans back to back and check that the second test's Log() holds no lines from the first.